The user-preferences contract in the client's data services interfaces is incomplete. It covers only a few settings, such as the default simulation template name, the global threshold display value and the data-grid focus flag. Most of what the client actually remembers about a user is missing from it: theme and background colour, which panes and panels are open, canvas options like rulers, grid lines and snapping, the default unit-of-measure slate, the snapshot options, and the required-badge visibility the property inspector reacts to. Views also have no standard way to hear when a preference changes. All of these preferences should be reachable through this one interface, and changes to them should be observable.

Today IUserPreferences exposes a small set of get/set members and does not notify anyone when they change. Consumers that want the rest of the settings have to look elsewhere. The property inspector, for example, names IClientPreferences.IsRequiredBadgesVisible when it checks which preference changed. I want IUserPreferences to be the single place that holds these settings.

I'm adding plain string and bool properties to the interface: BackgroundColor, SelectedTheme, DefaultUomSlate and SelectedScriptFileName, plus the visibility and checked flags for panes and panels, the canvas options (ShowRulers, ShowGridLines, ShowGuidelines, SnapToGrid) and the snapshot options. I'm also deriving the interface from System.ComponentModel.INotifyPropertyChanged, so bindings can react to any of these settings. I could have added one custom changed event per preference, but the standard interface is what WPF bindings already understand. It also matches what I'm doing elsewhere: IGridViewModel and NotifyTaskCompletion are gaining INotifyPropertyChanged too.

Every implementer of IUserPreferences now has to provide all of these members and raise PropertyChanged with the right property names. I still need to check each implementation, and any mocks in tests, so they compile and fire the event. The property inspector's OnPreferenceChanged should use nameof(IUserPreferences.IsRequiredBadgesVisible), so the name it compares against comes from this interface. That only works if the string passed in PreferencesChangedEventArguments matches the member name. Whatever raises those arguments probably needs a look. A test should set each new preference on an implementation and assert that PropertyChanged fires once with the matching name. It should also check that setting the same value again does not cause spurious notifications, if the implementation guards for that.